When I import an IDF model and then run it without first opening the Building dialog, the run does not reflect the model's zones. This gets worse if I save the project, reopen it, save again and reopen before running. The systems and plants still belong to the default office building, for example its 10,001 cfm of supply air, instead of being set from the imported model's zones. An imported model should run straight away, and still run correctly after any number of save/reopen cycles, with systems and plants based on its own zones and floor area.

Right now the import handler does only a few things after a successful file pick. It resets `sbc.sbc.zbg.zonetype` to -1, sets `readinidf` to true and clears `openedfile`, so the input file is written from the imported model. It does nothing to the project's systems and plants. Those are only rebuilt in the Building code path, inside the `rungen == true` branch. That branch calls `importbuildingchangedefaults`, `initializesimplesystemandplants`, clears `linked`, runs `systemclickmethod` with `defaultsystems` briefly set, and then calls `readinreportselection`. A user who imports a model and never opens Building keeps whatever systems the project already had, which is probably the default office's. Those systems are saved with the project and reopened with it, so the mismatch survives every save and open, and the run sizes the system from the wrong building.

The fix is for import to do the same defaulting that Building does. I don't want to copy that sequence into the import handler. The order matters, and so does the `defaultsystems` flag, which must be true only while `systemclickmethod` runs. Two copies would drift apart. Instead I'll move the whole sequence into one private method, `newbuildingdefaults`, and keep its comment about `defaultsystems`. The `rungen` branch in Building will call it, and so will the import handler. A smaller fix such as calling only `systemclickmethod` after import is tempting, but it would skip resetting plants and report selections, and it would leave `linked` in whatever state it was in.

The call goes after `readinidf` and `openedfile` are set, so the defaults are built with the model flagged as read. It stays inside the successful-pick block, so cancelling the dialog still leaves the previous state as the comment says. The comment there needs a line saying that systems and plants are now set on the model's zones the way Building sets them. I should still check that `importbuildingchangedefaults` and `systemclickmethod` take zones and areas from the imported model at that point and not from state Building would have filled in first. The test is what will show that.

The test has to cover more than one zone and more than one save/reopen cycle, because the bug survives reopening. I'll extend the `Model` helper to take a box count. Each box is a 10 x 8 x 3 m zone, its origin is 20 m further along x, and each has six surfaces and a south window. The first box keeps the name "Box" so the existing single-box tests write exactly the same file. Further boxes are named "Box1", "Box2" and so on, and their surfaces and windows take their own zone's name.

The new test imports a three-box model and does a save-as, then opens and does another save-as, then opens that copy and runs, all without touching Building. Each step is its own `Ui.Run`. It checks the geometry of the second saved file: 3 zones, 18 surfaces, 3 windows. It also checks that the system report shows a single system of 2583.4 sq ft, which is 240 m² across the three boxes, and that electricity is positive.

Floor area alone could match while the supply air still came from the office. So I'll give `SystemAreas` an optional `fromEnd` argument, defaulting to 3, that chooses which token from the end of each system line to parse. With 4 it reads the supply-air column. The test then asserts that value is also 2583.4 and not the office's 10,001 cfm, which ties the run's system sizing to the model's own defaults.